The publicity amendment bulk action screen's controller is split across several source files. The other parts declare PublicityAmendmentManagementBulkActionControllerGenerated as an abstract partial class deriving from CommunityManagementControllerBase, but this part does not declare it partial, so the type does not combine into one class. This part also carries its own action fields and overrides that probably belong in one place only, plus unused imports. I want the pieces to merge into a single class that builds cleanly, with each member defined once and the screen behaving as it does today.

Right now this part declares the controller as abstract but not partial. It names its base with the fully qualified AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. It holds a block of private action fields: the current perspective and init action, plus the advanced-search ajax state, which covers search words, page number, start and end index, paging style, the advanced-params flag, order param, search-executed flag, company id and its text, activation and expiration dates, and state. It also overrides ScreenCode to return "PublicityAmendmentManagementBulkAction" and ModelStorageEnabled to return false. The sibling parts already say "abstract partial class ... : CommunityManagementControllerBase<PublicityAmendmentManagementBulkActionModel>", so a declaration without partial here conflicts with them.

I will make this part partial and use the same short base name, which resolves because this part sits inside the AlneDex.Mvc.Community.Tendering.Controllers namespace that holds the base class. I will then drop the field block and the two overrides. Once the parts merge into one class, any member that is declared twice becomes a compile error. My belief is that these members live in another part, but I still need to confirm each one before I delete it. If ScreenCode or ModelStorageEnabled turns out to exist nowhere else, I must keep it exactly here, because losing ModelStorageEnabled returning false would change whether the model is kept between requests. I also need to check that ResultListOrderByInternal and the other remaining methods in this part only use fields that still exist after the merge. The Lists import appears unused, so it can go, just like the unused imports being cleaned up in the sibling files.

A test should check that the merged controller compiles. It should also pin that ScreenCode still returns "PublicityAmendmentManagementBulkAction" and that ModelStorageEnabled still returns false. Finally, it should run an advanced-search ajax request so that paging and ordering keep their values across the merged parts.